The settlement (代销结算) application service mixes two kinds of code in one long class. One kind is the routine sheet plumbing: the constructor, the DTO and entity mapping, the footer totals and the approve-field lists. The other is the business logic that runs after approval and on delete. This makes the business part hard to find and review. I want the plumbing kept apart from the business logic, the same way the other sheet services (CH, AP, TG) are being reorganised. Runtime behaviour must not change: no mapping, default or total may differ.

Today `DZAppService` declares its base, `BaseSheetAppService<DZMasterDTO, DZDetailDTO, DZOrderDTO, t_fm_recpay_ly_master, t_fm_recpay_dz_detail>`, in this file. The same file holds the `SHEET_FLAG` constant "DZ", the `_branchSrv` and `_sheetNoSrv` fields and the constructor that passes a `DZValidator` to the base. It also holds a long run of overrides: `GetMasterDTO`, `GetMasterApproveProperties`, `GetFooterDTO`, `BeforeNewSave`, `CreateNewMaster`, `DealNewReturnMasterDTO`, `DealUpdateReturnMasterDTO`, `CreateUpdateMaster`, `CreateDetail`, `GetDetailUpdateProperties`, `BeforeUpdateSave`, `CreateApproveMaster` and `DealApproveReturnMasterDTO`. All of these are mechanical mapping. In between sit the parts that carry the real settlement rules: the 审核后处理 region, `DeleteSheet`, `GetMasterUpdateProperties`, and the approval override that runs the base step and then the ledger lines, outbound rows and inbound batches.

I plan to make the class partial. This file keeps only the business-facing members. The declaration with the base type, the constant, the fields, the constructor and the mapping overrides go to another part of the same class. I considered two other routes. One is pulling the mapping into a separate mapper or helper class. The other is adding an intermediate base class. Both change the structure more than this needs. The methods are overrides of the generic base, so they have to remain members of this type. A helper would need the base's protected state passed through to it, and a new base class would change the inheritance chain. A partial class keeps every member, its visibility and the type hierarchy exactly as they are. It also matches what CH, AP and TG are getting, so the services stay consistent.

The main risk is changing behaviour by accident, because several methods have quirks that callers probably depend on. `GetMasterDTO` returns an empty `DZMasterDTO` rather than null when the sheet is missing. `GetFooterDTO` always returns one row labelled "合计", and its totals stay null when the input is null or empty. Within the loop it skips null values instead of letting them null the sum. `CreateNewMaster` returns null for a null DTO. It also takes the sheet number from `_sheetNoSrv.GetSheetNo(SHEET_FLAG, branchNo)`, zeroes the three `get_amt_sub` columns and stores `sub_amt ?? 0`. `CreateUpdateMaster`, in contrast, copies `sub_amt` as is. `CreateDetail` maps `out_flow_no` to `flow_no`, `in_batch_no` to `batch_no`, `settle_price` to `in_price` and `purchase_tax` to `tax`. The approval steps rely on those keys. `GetDetailUpdateProperties` writes only `cur_qty`. All of this moves verbatim, comments included.

For compilation, the base type and the constructor must be declared in exactly one part, and nothing may end up duplicated or dropped. The remaining code here still uses the inherited `Repository` and the `Expression` types, so the usings in this file stay. The approval and post-approval code may reference `SHEET_FLAG`, `_branchSrv` or `_sheetNoSrv`. That still works because partial parts share members, but I need to check it compiles cleanly. Both parts must use the same namespace, `EVMETOR.ESHOP5.Application.Fim`.

The two pass-through overrides, `BeforeNewSave` and `BeforeUpdateSave`, only call the base. I keep them as they are and do not delete them, so the change stays a pure relocation.

Tests should pin down the behaviour that must survive the move. The footer row label and its null totals on empty input need covering. So do the empty DTO for an unknown sheet, and the sheet number and `trans_no` both coming from the "DZ" flag on a new master. The zeroed `get_amt_sub` columns and the `sub_amt` default belong in the tests too. For details, I want the field mapping checked and the update limited to `cur_qty`. For approval, the test should confirm that `approve_flag`, `confirm_man` and `work_date` are set and listed.